Importing indoor equipment attaches it to the wrong data in two ways. When a room has no indoor row matching the equipment's UID, the search still takes the first row of that system and stops, so later rooms are never checked. And when an appliance is found in its own room, a wider search across all zones still runs and can replace that result with a match from another zone. Each unit should resolve to its actual room's data.

In the room search, `roomEquData` takes the first row in `sameSys` whose key 200 matches `equUid` through `IsMatch`, but falls back to `sameSys.FirstOrDefault()`. Because of that fallback the value is non-null whenever the system has any rows, so the `break` fires on the first room whether or not it matched. I'll drop the fallback so the loop only stops on a real match and moves on to the next room otherwise. That means `roomEquData` can now stay null after the loop. The null check before `break` already expects that, but whatever reads `roomEquData` afterwards still needs a look to make sure it handles null instead of assuming the old fallback.

In the appliance pairing, the lookup by zone UID finds `hitzoneapp` by `ApplianceInfo.Number` in that room and sets `pairInfo[302]`. The `foreach` over `project.ApplianceContainer.ZoneApps` then runs no matter what and sets key 304, with the last zone holding the same number winning, so the room-specific result probably gets overwritten. I'll track whether the room lookup hit and run the zone-wide search only when it didn't. I prefer this to rewriting the loop to stop at the first match, because the zone-wide path is meant to be a fallback. Tests should cover three cases: a matching row in a later room is picked over an earlier room's first row; a room hit is not overwritten when another zone holds the same number; an empty or unknown zone UID still falls through to the zone-wide search.